For days after the active month, when not all months of the period are calculated, the day-type handling keys off `FromCalendar`. That lumps calendar-set days together with days carried over from an earlier month. Only carried-over days should be exempt, so calendar-sourced days get the normal free-day handling.

This branch runs when `CalculateAllMonthsForPeriod` is off and the day falls after the last day of the active timesheet part's month. The inner block, which looks at `driverDays` for a free-day-reducing-schedule type, is entered if the part has fewer days than `day.Day`, or if that day's `TypeModificationSource` is not `FromCalendar`. So a day marked as coming from the calendar skips the block. The intent is to protect days carried over from a previous period. Calendar-sourced days should not get that protection.

The enum is gaining a dedicated rolled-over value, so I compare against that instead of `FromCalendar`. I keep the `Count() < day.Day` check first, because it prevents indexing past the part's days. Other comparisons against the enum across the calculation actions are being revised at the same time. Those still need a separate look to confirm each one means what it should.

A test should check two things. A day after the active month marked as rolled over must be left untouched. A `FromCalendar` day in the same position must now go through the free-day check.